The activity command handlers (complete, fail, retry, and the retry schedule built from an invocation record) create history events by making an empty event and then setting its properties one at a time. This no longer fits event types whose properties are meant to be set only when the event is created. The handlers should create each event in a single expression, with the same values as today. Separately, retrying an activity on a Compensated instance should no longer be refused as terminal with MWF_TERMINAL_STATE. Only Completed should be refused as terminal when a retry is accepted.

Today each handler in WorkflowActivityCommands builds its event the same way. It calls the parameterless constructor of ActivityCompletedEvent, ActivityFailedEvent or ActivityScheduledEvent, then assigns Revision, RecordedAt, InvocationId and the payload fields as separate statements, then copies the result into a differently named local (activityCompleted, activityFailed, activityScheduled) before appending. ToRetrySchedule does the same and returns the event. This pattern needs settable properties. The new tests build these same events with object initializers and derive copies with `with`, so the events are probably records whose properties are init-only or required. Later assignment would not compile against that.

The fix is to turn each construction into an object initializer that carries exactly the same values. Revision stays 0L, RecordedAt still comes from _deps.Context.Clock.UtcNow, and the invocation ids, output, error code/message, activity name and input come from the same sources as before. I keep the trailing alias variables and the surrounding comments as they are, including the note that Revision is left at 0 here and the note in ToRetrySchedule that the old invocation id is carried but RetryAsync replaces it with a fresh one. That keeps the change purely mechanical for these four sites. I could introduce factory helpers for the events, but the rest of the file builds inline, and helpers would add indirection for no behavioural gain.

The other change is in AcceptRetryAsync. Right now it treats both Completed and Compensated as terminal and returns a SimpleError with "Instance is terminal." and MWF_TERMINAL_STATE before any other check. I am narrowing that test to Completed alone and updating the comment to match. After that, a Compensated instance falls through to the checks that follow. Probably the first of those is the not-failed case that answers MWF_INTERPRETER_INVARIANT, but I need to read the rest of the method to be sure what a Compensated instance now hits and that it doesn't reach the re-arm path unintentionally. Whether Compensated still exists as a status, or has changed meaning elsewhere in the runtime, also needs a look. If the enum member is gone, this edit is required for the file to compile at all.

For edge cases, retry on a Completed instance must still return MWF_TERMINAL_STATE with the same message. RetryAsync must still generate a new invocation id with Guid.NewGuid().ToString("N") and take only the activity name and input from the accepted schedule event. The append in RetryActivity still uses loaded.StreamRevision, so concurrent settlements still surface as append errors. The failure path still batches the failed event with any compensation schedule, so either both are recorded or neither is.

Beyond this file, anything else that constructs these event types with property assignment would have to move to initializers too. That includes interpreter mapping, persistence deserialization and test helpers, and I should search for it. Any code or tests that expected MWF_TERMINAL_STATE for a Compensated retry need revisiting.

Tests should pin down a few things. Completing, failing and retrying through the engine must still produce events with the expected invocation ids, payloads and clock timestamp. A retry must schedule under a new invocation id while keeping the original activity name and input. Retry on a Completed instance must return MWF_TERMINAL_STATE. I also want a test that pins the error a Compensated instance now gets on retry, once I've confirmed which check it reaches.